The customer find screen's merge feature has no end-to-end test. A user can search for a customer, press Merge, confirm the "Are you sure" prompt, pick the customer to merge into, and commit. Afterwards the merged customer should be gone and its vehicles should belong to the surviving customer. Nothing checks this flow through the real UI and service, so a regression would go unnoticed. Please add a client test that covers it. Please also make the existing find-screen search test reliable, because the screen's own first search can currently mix its rows into the test's results.

The existing find-screen test opens the search form, sets a customer name, clicks "&Search" and waits until the grid has exactly one row with a selected customer. The screen runs its own initial search when it opens. If that search is still running when the test clicks Search, its rows can land in the same grid and break the one-row check. The form title seems to gain a parenthesised count once a search finishes. So I wait for find.Text to contain "(" before typing. That is cheaper and more direct than adding a fixed sleep. I also close the find form at the end so it does not outlive the test.

The new merge test needs its own data. Other tests leave customers in the database, so the source customer's name includes its own Id. That makes a search on it unique. The target gets a plain name, "Gus Hale Ltd". I add both customers through AccountReceivableService.AddCustomer, then add a vehicle owned by the source through AddVehicle, and assert success each time. Without that, a setup failure would look like a merge failure later on.

In the UI, I open the find screen through ICustomerManager with a SearchCommand and wait for the initial search as before. Then I search for the source name. I wait until the selected customer is the source and the "&Merge" button is enabled. Merge brings up two dialogs: a confirmation message box and then a QualetecFormMode holding a combo box of possible targets. A single Dialogs handler covers both. If the form is not a QualetecFormMode, it answers Yes. Otherwise it sets the only ComboBox's SelectedValue to the target Id and clicks CommitButton. It then closes the form explicitly, because a refused merge leaves the form open, and a stuck modal would hang the test instead of failing it.

The tricky part is teardown. After the merge, the screen drops the merged customer on a background thread, and that thread waits on the UI thread. Closing the form too early could deadlock or throw. So I wait for Merge to become disabled, which probably shows the selection has cleared. Then I pump for about a second by waiting until a deadline passes, rather than blocking with Thread.Sleep, which would starve the very thread the worker needs.

The assertions go straight to the service, not the grid, because the data is what matters. FindCustomer by the source Id must return nothing. FindVehicle by the vehicle Id must return a single vehicle whose ClientId is now the target's Id. That pins down both halves of a merge: the customer is removed and its vehicles are reassigned.